A spectrum-bars element built with no source object (the `other == null` path, in both construction routines) ends up with no child property objects at all. Width, Height, Offset, Max, Peaks, Blocks, Count and ColorGroups are left null. Any code that reads or sets those properties on such an element can then fail, even though it should behave like a freshly made element. Creating an element without a source should give each of these child properties its default object, owned by the element.

Both construction routines share the same early exit. When `other` is null, they set `__VCL_TmpResult` to true and return without touching the child property fields. Before that exit, the first routine only sets up `__VCL_TMP_Storage__` when the container reports storage. Its comment says this is on purpose: the child property fields are not created here. The result is an element where `__m_VCL_Width`, `__m_VCL_Height`, `__m_VCL_Offset`, `__m_VCL_Max`, `__m_VCL_Peaks`, `__m_VCL_Blocks`, `__m_VCL_Count` and `__m_VCL_ColorGroups` are all null. Anything reached through those properties will probably dereference null. The copy path presumably fills these fields from `other`, so only the sourceless case is broken.

The fix I want is in the null branch itself, before the return: build each child with its usual `(this, "Name")` constructor. Width and Height use `Ixvotix.SignalLab.ElementSize`, Offset uses `Ixvotix.SignalLab.ElementOffsets`, and the rest use their SpectrumBar types. I could make the property getters create the children lazily instead. But that spreads the work across many accessors, and it changes how ownership and disposal are timed. Creating them up front matches what the copy path presumably produces. Both routines share the same sourceless early exit, so both need the same eight assignments. I also need to update the comment above the first branch.

`ReleaseChildren` still checks each child for null, and that check stays. Its summary, though, blames constructors that leave fields unset. After this change that only happens when a constructor throws part way through, so I'll reword the summary to say so. A test should build an element through each routine with no source and check that all eight children are non-null. Disposing that element twice should also work without error.